In TextureAnimation, two places look up the cached UISprite with a nested assignment inside an `if` condition. One is the atlas-load callback and the other is the enable/disable path. The line is hard to read and easy to misjudge. Rewrite it as a plain readable form with the same behaviour.

Right now both spots run `if ((sprite = (sprite != null ? sprite : gameObject.GetComponent<UISprite>())) != null)`. That one line does three things. It falls back to `GetComponent<UISprite>()` when the cached `sprite` is null, it writes the result back into `sprite`, and it tests the result. The behaviour is correct, but the ternary sits inside an assignment that sits inside the test, so it is easy to misread. A reader might miss that the field gets cached, or read the assignment as a comparison.

I'm splitting it into two steps. First, if `sprite` is null, fetch the component and store it. Then check `sprite != null` before setting `atlas` in the load callback or `enabled` in the else branch. Behaviour stays the same, and a missing component still just skips the work. I could pull the lookup into a helper, but with only two call sites the inline form is clear enough. Since nothing observable changes, the test to keep is that a GameObject with no UISprite still loads without errors and still updates `isActive`.